The line-wrapping text splitter gets the measured width wrong and breaks lines in the wrong places. Its rich-text stripping pattern is greedy, so a color tag can swallow visible text up to the last closing angle bracket. Its size-tag pattern does not match real numeric sizes like `<size=24>`, so those tag characters still count toward width. Separately, a piece that follows an opening bracket is emitted even when the next character must not start a line, so that character ends up at the head of the next line. Measurement and kinsoku (line-break) rules should both hold.

Before measuring, the splitter strips rich-text markup using `RITCH_TEXT_REPLACE`. The color alternative uses `.*`, which is greedy, so on a line with two color tags, or a color tag followed by `<b>`, it matches from the first `<color=` to the last `>` and deletes the visible text in between. That text then takes no width. The size alternative `\<size=.n\>` only matches exactly one arbitrary character followed by a literal `n`, so an ordinary `<size=24>` is never removed. I plan to make the color match lazy with `.*?` and to write the size match as `\d+`. I'm choosing digits over a lazy wildcard because size values here are probably plain integers, and keeping the match tight avoids eating other text. Percentage or unit forms would not be stripped, and I need to check whether the project uses any.

The second bug is in the emit condition of the splitting loop. The clause for "previous character is an opening bracket and this piece starts non-Latin" yields `lineString` without looking at `nextCharacter`. If the next character is in the line-start-forbidden set, the piece is flushed anyway and that character begins a new piece, breaking the kinsoku rule that the comment on the line-start-forbidden characters describes. Adding `!CHECK_HYP_FRONT(nextCharacter)` makes this clause match the third clause, so the piece keeps growing instead. The end-of-text clause still forces a flush, so text does not get stuck.

Tests should cover three things. Two color-tagged segments on one line keep their inner text. `<size=24>` contributes no width. Text like an opening bracket, a CJK character, then a closing punctuation mark does not split before the punctuation. I'll also update the comment above the yield to state the new condition.